When a sync of the local Panel table fails partway, whether in the remote read or in one of the inserts, the table ends up empty or only partly filled. A failed refresh should instead keep the previous panel rows, so the device never works from a truncated list.

Today the Panel refresh opens the remote and local connections, calls ClearLocalTable("Panel") at once, and only then runs the remote select and inserts each row in a loop. Any exception after the clear reaches the catch with the old rows already gone and only some new ones written. The cause is that the clear and the inserts are separate, independently committed operations. I want them in one local transaction. The clear happens inside it, each insert command takes that transaction, and Commit is called only after the loop ends. A failure then leaves the old rows in place. The same fix has to go into the TaxRates, HardwareType, Size, StyleInsertAssoc, MeasureDevice and HeightThickness refreshes, and I'd rather share one helper, ClearLocalTableInTransaction, than repeat the clear-and-begin step in each.

The helper has to begin the transaction on the same localConnection the inserts use, not on a connection of its own. I still need to check how the catch and cleanup treat the uncommitted transaction, because an explicit rollback or dispose would be cleaner than relying on the connection closing. The existing filter is unchanged: panels whose deleted value is not 0 still vanish locally after a successful refresh. A test should make an insert fail partway and assert that the prior Panel rows are unchanged, and it should also check that a clean run replaces them completely.